The console CSV export does not honour several command-line options that the Excel export handles. When no explicit output path is given, the CSV always lands next to the source file, even if an output directory was specified. The -dt and -enddt date range is ignored, so the journal is exported in full. When several configurations match, the second one is picked instead of the first. Configurations are searched in the startup folder's Configs rather than the folder the caller passed in, and a missing application.cfg leaves no settings at all. CSV export should behave consistently with Excel export.

Today `ExportToCsv` builds the default save path from `Path.GetDirectoryName(_cmdArgsParser.SrcPath)` plus the source file name with a .csv extension. It ignores `OutDirectory`, which the Excel path now passes to the exporter's `DefaultExcelDirectory`. I want the directory to be `OutDirectory` when it is non-empty and the source folder otherwise. An explicit `OutPath` still wins, because that branch stays as it is.

The date range is the larger gap. The Excel path adds a `RecordFilterDescriptor` to the grid tagged with the localized `Journal` string. The filter works on `TableDescriptor.Columns[1]`, ANDs a greater-than-or-equal condition for `StartDateTime` and a less-than-or-equal condition for `EndDateTime`, and parses both with `ParseExact`. CSV needs the same behaviour. I'll put it in a small helper instead of copying the Excel loop inline, because `ExportToCsv` is already short and the helper can return early when both dates are empty. `_csvExporter.DataList` is an ArrayList filled by `GetGroupingGridsList...`, so I'll test each item with a type pattern for `GridGroupingControl` before comparing its `Tag`, rather than casting blindly. The filter depends on column 1 being the date column. That is the same assumption the Excel side makes, so the two outputs stay consistent. Either bound can be missing, which gives a one-sided filter. A date string that doesn't match `DateTimeFormat` will throw from `ParseExact`. I should check whether the argument parser already validates dates, or whether that error reaches the user unhandled.

When more than one configuration matches, the code prints the candidates numbered from 0 and then takes `availableBeuses[1]`. That is the second entry, which doesn't match the intent. The Excel side picks `confFilesList[0]`, and I'll use index 0 here as well so both exports choose the same configuration.

In the config loader, the override of `FoldersXML[0]` sits inside the try that deserializes application.cfg. It also hard-codes `Application.StartupPath` plus "Configs", so `_configFolderPath` is never used. If the file is missing, or deserialization throws before `_config` is assigned, `_config` stays null and later code probably fails. I'll move the folder handling out of the try. After the file step I'll create a new `Setting` when `_config` is null, then set or add `_configFolderPath` as the first folder. This relies on `Setting`'s constructor initialising `FoldersXML` to a non-null list, which needs a look. It also changes behaviour for users who counted on the startup Configs folder. Even with a valid application.cfg, `FoldersXML[0]` becomes the caller's folder, which is what the field comment now describes.

Tests should cover the following. The CSV lands in `OutDirectory` when no `OutPath` is given, and at `OutPath` when one is. Journal rows are limited correctly with only -dt, only -enddt, both, and neither, and non-journal grids are left unfiltered. With multiple matching configurations, the first one is used. Without application.cfg, configurations are still found in the supplied folder.